When MapVirtualDisk is asked to map a disk onto a datastore whose name does not match any datastore on the ESX host, it quietly carries on with whichever datastore the search ended on, which is the last one in the host's list. The RDM mapping file then lands on the wrong datastore with no warning. The call should fail instead, with a clear error and log entry naming the missing datastore. That way callers and operators learn that the requested datastore doesn't exist, rather than finding disks in an unexpected place later.

Right now MapVirtualDisk reads the host's "datastore" property and sets dsMor to the first entry. It then loops over the array, reassigning dsMor on each pass and breaking when the name matches strDataStoreName. There is nothing that records whether the break actually happened. If no name matches, dsMor is left at the last element. Later, backingInfo.datastore is set from dsMor, and the comments there even say this fallback is expected. That is the bug: an unmatched name gets silently mapped onto an arbitrary datastore.

I plan to add a bDataStoreFound flag and set it just before the break. After the try/catch that wraps the lookup, and before the add-vdisk retry loop starts, I check `null != dsMor && !bDataStoreFound`. When that holds, I set nStatus to eError, log a Critical trace naming the datastore, and throw a COMException. I'm not adding a plain "not found" check. If reading the host's datastore list throws, the catch only logs it and dsMor probably stays null. That path is a separate failure, and the existing later handling should keep dealing with it rather than being turned into a misleading "datastore not found". Throwing a COMException matches the style the surrounding API probably uses for errors. I should check whether the callers catch COMException from this method or only look at nStatus. I also need to update both comments so they describe the new behaviour: the failure after the search, and dsMor being null only when the list couldn't be read.

A test should cover three cases. A host with several datastores and a name that matches none should throw, with nothing added to the VM. A matching name, including one that isn't last in the list, should map to exactly that datastore. A failure while reading the datastore list should not raise the not-found error.